The Sprinkler project has `using` directives for assemblies such as logRW, ShtmlInfo, MyReceiver, MapWindow, FISCA.UI.Wpf and MyUtyCollection that the code no longer needs. The namespaces should go, so the project builds without those references and its real dependencies are clear.

This file in the Sprinkler namespace imports a long list of namespaces beside the standard System ones. The list covers logRW, ShtmlInfo, headInfo, MyReceiver, ErrorControl, DeviceInfoControl, several MapWindow namespaces, MyGraduatedSymbol, FISCA.UI.Wpf and MyUtyCollection. They look like leftovers. While they stay, the project still has to reference the assemblies behind them. One other file also imports logRW, so that import has to go there too, along with any remaining ones in further files.

I only drop the directives and touch no code. The risk is that a type from one of these namespaces is still used unqualified somewhere in the file. In that case the build fails, and I would either restore the import or fully qualify the name. I keep System.Windows.Forms, Microsoft.Win32, System.Drawing.Printing, System.Windows.Threading and System.Net.NetworkInformation. There is no runtime behaviour to test. The check is a clean build once the project references to those assemblies are removed, which still needs a look in the project file.